Creating a game with the players field empty or non-numeric fails without a clear message. Users can also join a game they have already joined, or that they created, which adds their id again. Both cases should show a plain alert and leave the saved game unchanged.

Today OnCreateGame calls Convert.ToInt32(playersentry.Text) directly. Blank or non-numeric text probably throws and never shows the user anything useful. I'll parse the text with int.TryParse instead, show an "Error: Enter the number of players" alert on failure and return before building the Games object. Showing the alert means awaiting DisplayAlert, so the handler becomes async void, which is fine for an event handler. The join handler only checks players_required > 0, so a repeat press decrements the count again and appends the same id. The creator is in joined_users too, so checking that comma-separated list covers both cases without a separate creator check.

Tests should pin down both behaviours. On the create page, pressing Create with players empty shows the alert and still leaves a single game for sport 4. In the join test, a second "+ 1" press shows "Sorry: You have already joined this game", and joined_users still holds exactly the creator followed by the user once.